The battle-mode test currently stops once the match result has been sent to the server (base info, cups and hero info). It never checks what the player sees afterwards. Nothing covers going back through the summary screens to the main menu, that the cup count survives the trip, or that the finished match appears in the player's battle history with the correct win/loss state and player names. The test should cover that whole return path, so that regressions in the post-match flow are caught.

The test already plays a match and asserts that UpdateBaseInfo, WriteCupInfo and WriteHeroInfo were sent. After that it only checks for errors. I want it to go on through UIPanel_Summary_Presum and UIPanel_Summary_Multipleplayer, click through the scene transition, and arrive at UIPanel_Start. The presum panel probably needs time before Continue takes effect. So I retry BttnClick_Continue inside BattleFixture.Until, with a 1-second limit, until the multiplayer summary panel exists. I don't assume a single click is enough.

I capture crrtcup before leaving the summary and, once back on the menu, assert it is unchanged. That catches anything on the way back that resets or re-applies cups. Then I open the player profile and the battle history. I find the row with dataIndex 0 and check two things: panel_Win matches PUNSingleton.crrtBattleResult.win, and the first player name starts with "tester" followed by two spaces. That prefix probably reflects how the row formats the name. It still needs a look against the row's text building.

For the row index to be meaningful, the history has to start empty. BattleRecordSingleton.battleRecords is static state, so it could carry over from other tests. I clear it in Menu(), next to the other singleton resets, so every test begins with a fresh player's history. The row lookup uses System.Array.Find over FindObjectsOfType because the list items are probably pooled and unordered. The final error assertion stays at the end, so it now also covers the new navigation.